Projects that contain a Flash performer or a Quartz (MIDI/media) player do not come back whole after Save project and reopening: these performers and their settings, such as the Flash scale mode and the player's loop flag, need to be restored like the others. When a page is run, the player should also open its file and report the real length of a MIDI file, worked out from its events, including mid-file tempo changes and running status. The tests should prove both.

The Quartz test opens a MIDI file under autoplay and only checks that the position moves past zero. That file is a bare MThd header: format 0, one track announced, division 96, and no MTrk chunk at all. It says nothing about how long a real file is, so it cannot check a duration. I now want the project round-trip test to assert the player's Q_Duration after Page > Run, so I need a real MIDI file whose length I can work out by hand.

I'll build it in a small internal static builder that writes m.mid into the test's temp dir and returns the path. The other test class can then call it, and both tests use the same bytes. Keeping it inline through File(...) would need a second copy in the program test. The file is format 1 with two tracks at 480 ticks a quarter. The first track sets a tempo of 1,000,000 µs a quarter, then 250,000 µs at tick 480. The second plays notes in running status, with the last one ending via velocity 0 at tick 960. That gives 1 s plus 0.25 s, so 1.25 s. The player probably has to read across tracks, carry tempo changes and handle running status to get that number; that code still needs a look. Each track is short enough that its length fits in the last byte of the chunk header.

Elsewhere, clsEPQuartz and clsEPFlash need deserialization constructors that read back what they serialize, and the toolbox must know both assemblies. The round-trip test should pin the ScaleMode, Loop and Filename values, and a Duration of exactly 1.25 once the page runs.